The database type converter does not handle binary column types. Columns declared as "binary" or "image" should map to a .NET byte array, whether or not they are nullable, and each should also map to a matching SqlDbType. Without this, tables holding binary data cannot be mapped.

The converter already maps database type strings to CLR types, and its tests cover cases like "int" (which becomes int? when nullable), "varchar" and "DATE". Binary types need the same support. For the CLR side, both "binary" and "image" should give typeof(byte[]). The nullable flag must not wrap it, because byte[] is a reference type and already nullable, just like string. The tests check "binary" with nullable true and "image" with nullable false so that both paths are covered. The lookup should probably stay case-insensitive, as "DATE" suggests, and that still needs a check.

On the SqlDbType side, I'm adding entries to the string-to-SqlDbType lookup, GetSqlDbTypeFromDbString. The tests expect "binary" to give SqlDbType.VarBinary and "image" to give SqlDbType.Binary. Any other code that builds parameters or schema from this mapping probably needs a look too, so that byte[] values flow through correctly.